The CSV data-log files this panel writes lack its own title columns. The footer lines carry only what the caller passes in. There is also no single call that opens a new log file with a header combining the panel's title columns with the caller's columns. Closing a log also leaves the writer looking open. I want both header and footer lines to start with the panel's column titles, and a closed log to read as closed.

Today dLogCSVFileFooter_Write copies each caller line into _previousFooterStringArray, so a rollover can close a file with the same lines, and writes that caller line alone to _dLog_StreamWriter. The panel's own prefix in _dLogFooterStringArray never reaches the file. On the header side, dLogCSVFileHeader_Write takes the full lines but nothing joins them with _dLogHeaderStringArray for outside callers. I'll add a public open method. It builds __dLOGHEADERLINESINT lines, each being _dLogHeaderStringArray[i] plus the caller's headerStringArray[i], then hands them to dLogCSVFileHeader_Write. The footer writer will prepend _dLogFooterStringArray[i] when it writes. It still saves only the unprefixed caller text in _previousFooterStringArray, so a rollover re-close probably adds the prefix once, not twice. The caller's array has to hold at least the header line count, or indexing fails. That is worth a look at call sites, and at the other files where the 6804 enum names are being shortened.

In the close path the writer is closed but the field stays non-null. The `_dLog_StreamWriter != null` check there would then pass again on a later close and call the footer writer on a closed stream. Setting the field to null after Close fixes that. Tests should check that written headers and footers start with the panel prefixes, that a rollover footer is not double-prefixed, and that closing twice does nothing the second time.